Searching precomputed sales filtered by article code does not work reliably, either in partial-match ("like") mode or in exact-code mode. Filtering by one or more article codes should build a valid query and return the matching sales in both modes.

When `like_codici` is set, or when exact codes are used, the loop over `codici_articolo` appends to `parziale` a first fragment that opens the `target=0` condition and the parenthesised code group. Later codes add `or codice...` pieces. The first fragment starts directly with `and`, with no leading space. Whether the SQL is valid therefore depends on the text already in `parziale` ending in whitespace. If it ends in a quote, a number or a closing parenthesis, the keyword probably runs into the previous token and the query fails. The exact-code branch also has a stray double space, which is harmless but inconsistent.

I'll give both first fragments a leading space, as the `or` fragments already have, and use a single space after `and`. That keeps each fragment self-delimiting. The alternative is adding a trailing space wherever `parziale` is built earlier, but that relies on every earlier piece staying correct. I should still check that the code that closes the parenthesis behaves sensibly when the code list is empty. Tests should cover one and several codes in both like and exact mode, and assert that the expected rows come back.